The named pipe server's listener stops accepting connections for good when a client connects in the gap between pipe creation and the wait for a connection. When a connect fails for real, the pipe handle is leaked. Also, sending to a freshly connected client can fail because its stream may not exist yet. The server should keep serving clients reliably.

Today the listener loop creates a pipe with CreateNamedPipe and blocks in ConnectNamedPipe. Any zero return breaks out of the loop. But Windows returns zero with last error 535 (ERROR_PIPE_CONNECTED) when the client connected before the call, and that is a valid connection. So a fast client kills the listener. On a real failure the handle is just dropped without being closed. Separately, the FileStream is created inside ClientListen, on the client thread, after the client is already in the shared list. SendMessage can therefore find a client whose stream is still null.

I'll treat zero plus Marshal.GetLastWin32Error() == 535 as success. That probably relies on the ConnectNamedPipe import declaring SetLastError, which still needs a look. On any other failure I'll close safeFileHandle before breaking. I'll build the stream on the listener thread before the client is added to the list, so it is never visible without a stream. I'd rather do that than add null checks in the senders. A test should connect a client before ConnectNamedPipe runs, check that the listener keeps accepting, and send to a client right after it connects.